When a calculation gets both the early-payment ("soon paid") discount and the prepaid discount, the overall discount amount stored on the calculation's general costs is wrong. It holds only the last discount applied, not the sum of both. Reports and any downstream consumer that reads this overall figure therefore understate the discount. The stored discount amount should equal the combined amount of every discount actually applied to the total excluding VAT.

This method applies up to two percentage discounts in sequence, first the soon-paid one and then the prepaid one. Each branch computes DiscountAmount from the current grandTotalExcludingVAT and stores its own negated amount (DiscountSoonPaidAmt or DiscountPrePaidAmt). It then reduces grandTotalExcludingVAT and recomputes VAT and the total including VAT. At the end, DiscountAmt is set from DiscountAmount. Both branches reassign that same variable, so the final value is only whichever discount ran last. When both apply, the first one drops out of the overall figure.

I want to keep DiscountAmount as the per-step working value, since each branch also uses it for its own stored amount. So I'll add a separate running total, totalDiscountAmount, that each branch adds to, and assign DiscountAmt from it. The other option is to work the total out afterward as the original total minus the final total. That needs an extra saved value and could pick up rounding from the repeated Currency casts. Summing the exact amounts each branch already computes matches the per-discount fields. The sign stays as before: DiscountAmt stays positive, while the per-discount fields stay negative.

The second discount is computed on the already-reduced total, so the sum is not the two percentages added together and applied to the original total. That compounding behaviour is unchanged. With a single discount or none, the result is the same as before. I should probably check whether any caller was working around the old value. A test should apply both discounts and assert that DiscountAmt equals the sum of the absolute values of DiscountSoonPaidAmt and DiscountPrePaidAmt. It should also cover each discount alone and the no-discount case.